When using the 紫晶云视频 (Zj) live service, ending a screen share does nothing. The classroom view never switches back from the shared screen. Stopping a share should restore the classroom picture, the same way it happens when the SDK reports the end of a share.

ZjLiveService hands audio, video and messaging to the classroom page. It overrides joinRoom, which simply calls liveClass.roomManagerService.onSdkCallback(0, 1), and SendMsg. It does not override closeScreenShare, so that call probably falls through to the base LiveService behaviour. For this page-driven service, that base behaviour likely does nothing useful, and the room manager never learns that sharing stopped. The class summary comment should also mention ending a share.

I'll override closeScreenShare(int exitRoom = 0) and call onSdkCallback(0, 2). The 2 corresponds to shareFlag 2, the same path the SDK's share callback takes, so the room manager restores the classroom view. This mirrors how joinRoom already reuses onSdkCallback rather than adding a separate restore path. The exitRoom argument is ignored here. I still need to check whether callers pass 1 and expect a room exit as well. A test should confirm that closeScreenShare triggers onSdkCallback with (0, 2).